Pages across the app that show a live clock start a timer that repeats every millisecond and keeps firing after the user navigates away. Calling Stop doesn't halt it. Each page's timer should end when the page disappears or is stopped, so background work stops piling up.

Start currently copies the existing `cancellation` field into a local and then starts `Device.StartTimer` with a 1 ms interval. The callback never checks that local or the field. It always returns true, so the timer repeats forever, and every tick queues another `currentDate` call on the thread pool. Stop swaps in an already-cancelled `CancellationTokenSource`, but nothing reads it, so Stop has no effect. Nothing calls Stop when the page goes away either.

I'll have Start create a fresh source, swap it into `cancellation` with `Interlocked.Exchange`, and capture it. The callback returns false as soon as the field no longer refers to that captured instance. This ends the timer after Stop, and also after a later Start, so calling Start twice can't leave two timers running. Comparing by identity avoids needing to read `IsCancellationRequested`.

I'll override `OnDisappearing` to call Stop, and make the same change in every page that uses this pattern. Tests should pin down two things: after Stop or a second Start, the old callback returns false on its next tick, and leaving the page stops further `currentDate` calls.